Several search and print handlers use throwaway local names such as `c`, `t`, `dr1` and `drvJZYD` for the condition table and the current case row. That makes the forms hard to read and compare. The wanted outcome is descriptive names that follow the Hungarian-plus-Chinese convention already used for fields like `dt案件`, with no change in behaviour.

In this form, `btnSearch_Click` builds a 查询条件DataTable in a variable named `c`. It adds a row filtering on the current user's 执法机构ID, then a `like` row on 案件名称 wrapped in "%", and passes the table to `GetEnforcementsByConditions`. The results are merged into `dt案件`, which is cleared first. The only problem is the one-letter name, which says nothing about what it holds. The sibling forms use `t` and `c` for the same kind of table, and the print routines use `dr1` and `drvJZYD` for the current 案件 row. I'm renaming the table to `dt查询条件`, matching the `dt`/`drv`/`tbx`/`cbb` prefix style already in the code, and doing the same in the other forms so they read alike.

This is a pure rename. The condition strings, parameter names, values and the Clear/Merge order stay exactly as they are. The other files keep their quirks untouched as well, such as the quoted '@违法行为' patterns and the null SelectedValue throw. No behaviour test is needed beyond confirming that the project compiles and the search still returns the same rows. I still need to check for leftover references to the old names in the files not yet touched.